A field looked up from the field dictionary carries only its name, table and description. Callers such as import and matrix updates cannot tell whether it is a code field, which code table it uses, or whether that table's items depend on another field's value. They need that code information, along with a description property, so they can turn names into codes.

Right now the lookup runs two scalar queries against FieldDictionary. The first reads table_name and returns null when it is missing. The second reads field_desc and falls back to the field name when that is null. The Field it builds has no notion of code tables, so nothing downstream can map a displayed name to a stored code. I want to read field_desc, enum_id and enum_field together in one reader instead of adding more scalar calls. The table_name check stays as the gate for null. A null enum_id becomes 0, meaning not a code field, and a null enum_field becomes an empty string.

On Field I add a public EnumID, an EnumField that defaults to an empty string, and an Enum slot for the loaded code table. I leave that slot unfilled here. Loading belongs to the caller, probably through EnumDataAccess.GetEnumByID, which needs a context, and a ProxyEnum only gets its items once a proxy key is known. FieldDesc duplicates the existing description getter for callers that expect that name. One thing to watch: if the reader finds no row after the table check succeeded, this returns null. A test should cover a code field, a plain field, and null columns.